The configuration tools handle bad input badly. Loading a HEX file with a line that is not hex digits, a blank line, or a record shorter than its length byte says crashes the load or stops it partway. A record with an odd number of data bytes fails as well. Saving a backup while the board stops answering either leaves a cut-short file without a word to the user or fails outright. I want a bad line reported with "Error en el archivo HEX!" and skipped while the rest still loads, and an odd trailing byte dropped. A backup that cannot be completed should tell the user "Error al leer la placa! El respaldo quedó incompleto." Tests should cover all of this.

Today each form's read-config loop strips the colon and passes the line straight to HexStringToByteArray. A stray character makes Convert.ToByte throw, and nothing catches it. A blank line gives an empty array, which then fails on line[3]. For data records, the loop builds a ushort array of dataLength / 2 entries, but Buffer.BlockCopy copies dataLength bytes into it. An odd count therefore overruns the buffer and throws. On the backup side, one form retries each block and then silently breaks when every read returns null. Another form does not check the read at all and copies 16 bytes from whatever comes back.

In every form that loads HEX files, I'll guard the parse per line. I'll try the conversion, and if the array is shorter than line[0] + 4 I'll treat that as a format error too. On failure I show the HEX error box, advance the progress bar, and continue. Checking the whole file up front would also work, but the loop already skips lines it does not handle. Keeping the failure local means one bad record does not throw away the good ones, and the bar still ends full. For odd lengths, I copy udata.Length * 2 bytes, so the last byte is simply dropped. For backups, a null read shows the incomplete-backup message and breaks. The file still gets its end record, as it does now.

There are edge cases to cover. An empty line has no line[0], so that access must sit inside the try as well. A short record now fails the length check instead of faulting later when the data is sliced. The save-reminder change in the other form is separate, so I'll leave it to its own edits.

The test helper Backup needs a way to break the board after the file dialog is set up but before reads begin. I'll pass an optional action through to Gui.AnswerFileDialog, which probably needs an overload for that; I still need to check. The test sets SlaveAddress to 2 so every read goes unanswered, then restores it.

The tests should load a file that has a non-hex record followed by a three-byte record AABBCC. They should assert that the HEX message appears, the register for the bad record is untouched, the next register gets 0xBBAA, the one after it keeps its prior value, and the reload coil still fires. That is Holding[3524], 3532 and 3533 on one board, and offsets 124, 132 and 133 on the other. For the failed backup, the test asserts the message text and that the file holds only ":020000040001F9" and ":00000001FF".